The details form no longer fits with its base pieces. `GetDefaultFields` must still hand back a plain list of entity fields, even though the cell definitions' field list now comes back in another element type. Descendant details forms also lack two things: a way to ask which function the details serve, and an overridable step that fills the edit form they open with its data.

Today `GetDefaultFields` returns `this.cellDefinitions.GetFields()` directly as `List<EntityField>`. The sibling forms are being adjusted the same way, one with `ConvertAll` and one by wrapping in a `DatabaseColumnList`. That points to `GetFields` now probably returning a generic list of some column type rather than entity fields. I convert each element with an explicit cast to `EntityField` via `ConvertAll`. This keeps the public signature, so callers don't change. A wrapping or `Cast<>` LINQ route would work too, but `ConvertAll` matches what the other form does. The cast throws if an element isn't an `EntityField`, and a null `cellDefinitions` still fails, as before.

Next I add a protected `DetailsName` that exposes `this.function`, the name privileges know these details by. I also add a virtual `EditFormCustomDataSource` that calls `SetDataSource` only when the attribute is an `E`, and does nothing otherwise, including for null. A test should pin down that the order and identity of the fields are unchanged, and that the data source is set only for matching entities.